When the retail POS screen opens on an empty, unsaved cart left by the restaurant boards, it only switches the order type to Retail. The restaurant's table or customer stays on it, and a table may stay held. The retail screen should start its own clean new order.

Today OnInitializedAsync checks whether the cart's order is unsaved (Id is Guid.Empty) and has no items. If so, it only sets OrderType to NewOrderType. The restaurant boards set up the carts they open on /posscreenrest, and they probably attach a table or customer. So retyping the order in place keeps those on a retail order, and the table is probably still counted as taken. Clearing each field by hand would be fragile, because any field the boards add later would leak through. Replacing the cart with a fresh one from IShoppingCartLocalService.NewShoppingCartAsync(NewOrderType) avoids that. It also likely frees the table, which I still need to confirm.

The guard stays as it is. A saved order, or one with items, is kept untouched. I need to inject the service and add the Pos.Services using. A test should open the retail screen on an empty board cart that has a table. It should then assert a Retail order with no table or customer, and that the table is free.